Several game-state arrays are now declared with narrower element types, but the code still casts values to the old widths. The pushed-block think counter is decremented through a short cast, and facing values are cast to int. This no longer lines up and may not compile. The casts should match the real field types without changing how the game behaves.

Right now the pushed-block branch counts `gchr_think_cnt[num]` down by casting the decrement to short, and it returns 255 while the count is non-zero. The jump setup copies `gchr_muki[num]` into `ply_sub_jmp_vec` through an explicit int cast. The element type of `gchr_think_cnt` is probably sbyte now, so a short result can't be stored back without another narrowing. The arithmetic has to be cast to sbyte instead. `gchr_muki` is an sbyte, so widening it into `ply_sub_jmp_vec` needs no cast. Dropping the cast makes it clear that nothing is truncated.

The same cleanup runs through the other files. `ply_fmov_x` and `ply_fmov_y` take int results instead of long, and the facing values lose their int casts, so all of this has to land together. A test should check that a pushed block with a small positive think count returns 255 for exactly that many frames. It should also check that a jump's sub-direction still matches the facing it was copied from.